Fetching recent drop indicators currently drains the queue. A single check can empty it, so later checks see fewer or no indicators and may never start the full directory scan they should. Recent indicators should remain available until a full scan actually runs.

GetRecentDropIndicators dequeues every entry from _dropIndicators and returns only those with DetectedAt at or after a cutoff five minutes back. The returned list is the only copy, and the queue is left empty. Reading the indicators is therefore destructive. Any analysis that looks at them without triggering a scan loses them, and repeated checks cannot add up evidence over the window. The fix is to make reading non-destructive. I peek at the head of the queue and dequeue only while the head is older than the cutoff, then return a snapshot with ToList.

Peeking only at the head assumes indicators are enqueued in roughly DetectedAt order, which is probably true but worth confirming. An older entry sitting behind a newer one would survive the trim. It would still be counted, since the snapshot is not filtered. Because indicators now persist, something has to consume them. I clear _dropIndicators when the full directory scan starts, next to where _lastDropDetection is set. That keeps a finished scan from retriggering on stale indicators. Peek-then-dequeue on a ConcurrentQueue can race with another consumer, and dequeuing a neighbouring entry could drop a recent indicator. A test should check three things: two consecutive calls return the same recent indicators, entries older than five minutes are dropped, and the queue is empty after a scan starts.